Across the API data objects, many retry-wrapped service calls await a result into a temporary variable only to return it on the next line. This adds noise to otherwise trivial lambdas and hides the intent. The same calls should return directly, with behaviour unchanged.

Each of these lambdas, such as the ones passed to DefaultPolicy.ExecuteAsync for GetConversation, GetConversations and CreateConversation, awaits the service call, stores it in a local such as r or ret, and returns it. In CreateConversation the inner local is even named ret, the same name as the outer variable, which is confusing to read. The temporary carries no logic, so I'll collapse each one to return the awaited call directly. I'm keeping the await and the async lambda rather than returning the Task itself. That keeps the shape consistent and leaves exception flow inside the policy unchanged, which matters since the retry policy wraps these lambdas.

The same pattern appears in many other data objects (events, kudos, recipes, equipment users, audio clips, favorites, the token refresh) and in a few non-policy spots like the cache fetch and the favorites key builder. I'll sweep those too so the style stays uniform. Nothing observable should change, so the existing tests only need to keep passing. There's no new behaviour to pin down beyond each call still returning what the service returns.